Games built with the same seed in one test run do not behave the same. The first game a run creates draws different random numbers from every later game. Each new game should start from the same random state, so seeded tests give the same results whatever order they run in.

Right now the constructor calls UnityEngine.Random.InitState(seed) and clears EngineLoop.Errors and the message history first. Only then does it add and load the scene and run two frames. The trouble is that scene setup and the first frame can use the random generator after it has been seeded. On top of that, Seed.Instance is probably created lazily, once per process, and draws from Random when it is made. So in the first game of a run that draw eats into the seeded sequence, and in later games it does not. It is also likely that errors or messages raised while loading get past the clearing, because the clearing happens before the load.

I plan to add and load the scene and run one frame with EngineLoop.Frame(0) before anything else. I will also touch Seed.Instance so it already exists, then seed, clear errors and history, and run Frames(1). That keeps two frames in total. Reseeding after every game would leave the one-time Seed draw in place, so I move the seeding rather than add to it. A test should build two games in one run with the same seed and commands and check that their results match, whichever game is built first.